Opening the VIP service screen from home shows the login bonus list at the same time as the VIP status. The screen should open on the status alone, show the bonus list only after the login info button is tapped, and swap back cleanly.

The scene setup registers each UI prefab with Resources.RegisterPrefab. For some layers it also loads the prefab and deactivates child objects that start out visible but should stay hidden. The AgeConfirmLayer steps are handled this way. The VIPServiceLayer is only registered, so its "BonusList" child is probably active in the prefab. When the screen opens, the list then appears alongside the "BG" and "BG2" status panels. The swap logic in AS_VIPServiceClass probably only toggles the panels on a tap, so it never gets a chance to hide the list up front.

I will follow the existing AgeConfirmLayer pattern: load the prefab right after registering it, find "BonusList", and deactivate it. Patching the class's startup would be a separate, less consistent route. Changing the prefab once keeps every instance consistent.

A test should open the screen from the main button bar and check that BG, BG2 and BonusList start as shown, shown, hidden. It should tap VIPLoginInfoButton and expect the reverse. The first back tap should restore the status view, and a second back tap should return home with no exceptions.